Reusing a persister instance across runs goes wrong in three ways. When batch upload is on, each run queues another end-of-upload step, so that step runs more than once. A run with errors but no output throws a null reference. The base-type walk throws once it reaches object. Repeated runs should behave like the first, and these cases should not crash.

Today the run method calls EndUpload whenever batchUpload is true. As the existing comment notes, that appends EndUpload to the action list every time, so a second run on the same instance executes it twice. I'll record in an instance field that it has already been appended, and skip the call after the first run. I considered clearing or rebuilding the action list on each run instead, but that would also touch the other queued actions, and I haven't checked how they are set up. A one-time guard is the smallest change that keeps one EndUpload per run. Just below, the partial-upload check calls output.HasPartiallyUploads() while the comment only assumes output is non-null. An earlier block flushes output, probably only when it isn't null, so null is a real case here and needs a guard.

In the base-type loop, the name comparison reads bt.BaseType.Name. When bt is object, BaseType is null and this throws. A null check there lets the walk end at object. Tests should cover three things: EndUpload runs once per run across two runs on one instance, a run with errors and null output does not throw, and the walk over a type chain ending at object terminates.